The `NormalMode` wave spawner keeps two scratch fields with meaningless names, `tempLength` and `tempInt`, and reuses them across Awake, Start, the wave-row grouping, the delay calculation, the loop-offset setup and the random loop picker. Someone reading any of these methods cannot tell what the value stands for without tracing every other use. I want these fields renamed so that each name says what it holds: a count of rows or entries being iterated, and an index into the loop offsets or the loop list. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now `tempLength` is assigned from `monsterWaveData.Length` in Awake and Start, from `monsterWaves.Count` when grouping rows that share the first row's WaveID, and from `totalDelayTime.Length` before spreading `restTime` across random delays. Each time it serves only as a loop bound. `tempInt` is used in two places. It counts down from `loopArr.Length - 1` to 0, filling `loopArr` with offsets 0 to 11. In the loop picker it holds `Random.Range(0, loopList.Count)`, which then indexes `loopList` both for storing into `randomLibary[waveLoopCount % 2]` and for the return value. The generic names hide all of this.

I am only renaming. I will not turn these into method locals, even though each use looks self-contained and locals would arguably be cleaner. Converting them means checking that no other code reads the fields between calls, for instance a coroutine interleaving with Start or the picker. I would rather keep the field lifetime and sharing exactly as they are and limit the change to names. `rowCount` fits every `tempLength` use well enough, since each one is the size of a row array, a row list, or an array sized from the wave rows. `offsetIndex` fits the countdown into `loopArr` directly. In the picker it is really an index into `loopList`, whose entries are offsets, so the name is still accurate.

Nothing else in the class should change. All reads and writes have to be updated together so no stray reference to the old names remains. The fields are private, so other files can only be affected through reflection or serialization. Private ints without `SerializeField` are probably not serialized by Unity, but it is worth a quick search for the old names across the project to be sure. The comments above the loops stay as they are.

A test should pin down that behaviour is unchanged. Awake still builds a pool for every model a wave can spawn. Start still sorts rows by positive WaveID in the same way. `loopArr` still ends up holding 0 through `loopRange - 1` at matching indices. The loop picker, given a seeded `Random`, still returns the same element and stores it in the same `randomLibary` slot as before. The code should compile with no remaining references to `tempLength` or `tempInt`.